The object detail header should show the object's icon and name on one row, with the header actions at the far end of that row. Commands pinned to object headers should appear there as buttons. A command the object cannot run right now should show greyed out, with the reason as its tooltip. A command that does not apply to the object should not show at all. The three-dots menu should list the object's commands the same way. That way the buttons and the menu agree on what can run on this object.

Today the three-dots button in the header opens a context menu built from the plugin scope's client CommandRegistry, through BuildMenu with a CommandContext whose Node is the root entity. The header already calls DrawPinnedActions and DrawHeaderActions. The pinned buttons, though, need to be driven by what the host reports about this object. I want the menu to come from the same source, so I switch it to the menu builder's ObjectCommands, passing HeaderContext and the object's ObjId instead of the entity node.

For the pinned buttons, I read the pin keys with PinnedCommands.Get on BaseModelSettings.ObjectHeaderPins, which needs the Torridor.BaseModel using, and return early when nothing is pinned. Otherwise I ask ClientData for command availability on this one object and these keys. Then, for each key, I look the command up with Host.TryGetCommandOn. A key that yields no command is skipped, so commands that do not apply simply do not render. Availability is probably answered asynchronously, so a pinned button may be missing for a few frames until the host replies. That is acceptable. When the availability type is GreyedOut, the button is disabled and carries a Tooltip with the GreyedOutReason. Otherwise it has no tooltip, and a click runs the command on the host through RunCommandOn, again keyed by ObjId and HeaderContext.

The identity row is a full-width horizontal node with 16 padding, a 32 icon and a 12 gap. Those numbers put the name at the meta row's 60 inset. The name takes the expanding middle at text size 20 in the semi-bold font, and the header actions sit after it. A test should pin down several things. No pins means no buttons. A greyed-out command renders disabled with its reason as the tooltip. An enabled one runs on the host when clicked. A key the host does not return is left out. The three-dots menu is built for the object's id in HeaderContext.